The market plan (企划) checks for editing, deleting and adding implementation records compare the plan state against a separate set of base-class constants. They should use the same state definitions as the rest of the system. That way, only pending plans can be edited, only voided plans deleted, and only approved plans get implementation records.

Right now the three validation methods compare `entity.MpState` against `QuariDex.Entities.MarketPlanStateBase.Start`, `NotAgree` and `Agree`. The rest of the project probably reasons in terms of the `MarketPlanState` enum (待审, 已审, 作废). Keeping two vocabularies risks the numbers drifting apart, which would make a check pass or fail on the wrong state. I'll compare against `(int)MarketPlanState.待审` for modify, `作废` for delete and `已审` for implementation records. I'm casting rather than changing `MpState`'s type, since it is stored as an int and changing the entity would ripple further.

Delete maps from `NotAgree` to 作废 (voided). I need to confirm that voided is the intended deletable state and not a separate "rejected" value. I should also check that the enum's integer values match what is already persisted, and whether anything else still references `MarketPlanStateBase`. Tests should pin down each method: the empty string for the allowed state, and the specific error message for every other state and for a null entity.